Some local variable names in the buoyancy and submerged-area code are misleading or misspelled, and that makes the geometry harder to follow. In the circle branch, a variable named `r` actually holds the squared radius, which invites a reader to take it for the radius itself. In the polygon clipping code, the two interpolation factors are spelled "Lamdba". The variables should get names that say what they hold, with correct spelling. Behaviour must stay exactly the same, because this is the physics path and no result should shift.

In the circle case, the code computes `shape._radius * shape._radius` and stores it in a float called `r`. That value then serves as the leading factor of the circular-segment area and appears under the square root and in the `Math.Pow(r - l2, 1.5f)` term for the centre-of-mass offset. The same expression also uses `l / shape._radius` inside `Asin`, where the real radius is what belongs. So `r` and the true radius appear side by side, and the single-letter name hides which one is which. Renaming it to `r2` fits the `l2` next to it, which already holds `l * l`. The result is that the formula reads as r² times the angle term, plus l times the square root of r² minus l².

In the polygon path, `intoLamdba` and `outoLamdba` are the parametric positions where the waterline crosses the entering and leaving edges. Each one is computed from `depths` at an index and at the following index modulo `_vertexCount`, and then used to interpolate between `shape._vertices` to build `intoVec` and `outoVec`. The spelling is simply wrong. I am correcting it to "Lambda" in every use. I am keeping the existing `into`/`outo` prefixes, because renaming those would spread into `intoIndex` and `outoIndex` and turn a spelling fix into a wider rename.

I thought about introducing a separate `radius` local to go with `r2`. I decided against it, since `shape._radius` is already explicit, and an extra variable would change the structure of the code when all I want is clearer names. Every arithmetic expression stays exactly as it is, token for token apart from the identifiers. Float evaluation order and the casts around `Math.Asin`, `Math.Sqrt` and `Math.Pow` do not change, so results should be bit-identical. This goes together with similar local renames elsewhere in the project, such as `tmp` becoming `typeByte`. Those are independent edits.

The only risk is missing one occurrence, and the compiler would catch that because the old names stop existing. To guard behaviour, a test should compute the submerged area and centroid for a circle at a few waterline offsets (fully out, fully in, partly crossing). It should do the same for a simple polygon crossing the waterline, and confirm the area, centroid `c`, and the crossing points match the values computed before the rename.